When a queued download command in comm_commands_ddd has a date range that is cut short, for example "1220240101", where "2" is followed by only one yyyyMMdd date instead of two, the ATR service never removes it. The command stays in the queue and is probably picked up again on every pass, and no download ever runs for it. A malformed command should be deleted just like a command whose download failed, so it cannot hold up the queue.

The scheduler reads a queued command for a car, builds a TachoDownloadConfig from its run of type codes, and calls TachoReading.RemoteTachoDownload. Only after that does it execute CommCommandsDdd_Delete with flag 2. The comment says this happens "whatever RemoteTachoDownload returned", so a failed download is not retried. That only holds when the code actually reaches the delete. If parsing the command throws, as it probably does when "2" has only one date behind it, control leaves before the delete and the row stays in place.

The simplest fix that keeps the current intent is to wrap the parsing and the download in try, and move the delete into finally. That way every exit path removes the command with flag 2. I could validate the string up front and skip bad commands, but that would repeat the parser's rules and still miss other exceptions. An exception still propagates after the finally block. Whatever caught it before still does, and I should check that this keeps the loop alive the way it did before.

For the test, I insert "1220240101" for a new car and run the scheduler. Then I assert the car has no queued commands left. The existing RunScheduler helper only stops waiting once TachoReading.Working is set or its 30-second limit passes, and no download starts here. So I give it an optional done predicate that ends the wait as soon as the queue for that car is empty. Existing callers keep their current behaviour.